The waiting indicator appears when a calculation starts but never disappears once the result arrives, so the UI keeps looking busy after the work is done. It should hide as soon as the calculation finishes and results are shown.

OnStarted sets WaitingVisibility to Visibility.Visible and raises change notifications for WaitingStr and WaitingVisibility. Its own comment admits that nothing sets WaitingVisibility back to hidden. OnCalculated only raises notifications for resultStr and ValidationMessages. The indicator therefore stays visible forever after the first run. The natural place to reset it is OnCalculated, since it is the handler that fires when results come in. There I set WaitingVisibility to Visibility.Hidden and raise the WaitingVisibility notification so the bound view updates. I keep Hidden instead of Collapsed to match the pairing implied by OnStarted and avoid layout shifts.

The comment in OnStarted then needs updating to point at OnCalculated. One open question: if a calculation fails without OnCalculated being raised, the indicator probably still stays on, and that path still needs a look. A test should start a calculation, invoke OnCalculated, and assert that WaitingVisibility is Hidden and that a WaitingVisibility change notification was raised.